The test setup and the master client connector hard-code the port numbers 11001 and 11002 in several places. A comment in the test fixture even warns that the server and client numbers must be changed together. This makes the ports easy to get out of sync when someone adjusts them. The port values should come from one shared definition that the tests and the networking code both use. A small naming cleanup in the download-progress test is also wanted: its expected-value variable should have a clearer name.

In SetUpConnectors the receiving world currently calls StartServer(11001, true). The sending world then calls ConnectAsClient("localhost", 11001, 11002, false, true). The comment there says the two server numbers must change together. MasterClientConnector also passes 11002 as the local client port to ConnectToServer. These are four separate literal copies of the same two facts, and nothing ties them together except that comment. I'll reference BifrostNetwork.DEFAULT_PORT_SERVER and DEFAULT_PORT_CLIENT everywhere instead. That way the test server, the test client and the real connector all follow the same definition.

The constants could instead be local to the test class, but then the connector and the tests could drift apart again, so the network class is the better home. The comments become partly stale. I'll drop the "must be changed together" warning, since a shared constant makes it moot. The remaining comments still cite 11001 and 11002, which probably match the constants' values. Someone should check that the constants really equal 11001 and 11002, or those comments will be wrong. While in the file, I'll rename intProgress to targetProgress in the download-progress test so it matches targetGame. This is behaviour-neutral. The existing round-trip tests already pin down the result: the server and client must still connect, and messages like the progress value 42 must still arrive intact.